The leave application manager, and the leave planning manager alongside it, are full of casts that do nothing: `(int)` around `EmployeeEnums.LeaveTypeId(...)`, `(decimal)` around the requested leave days, and `(double)` around planned hours and days taken. Each one restates a type the value already has. They add noise, trigger redundant-cast warnings, and suggest a conversion that isn't really there. Please drop the casts that are truly redundant, so the code states only the conversions that matter. Leave type resolution, the type/code checks and the 4-decimal rounding of leave days must behave exactly as they do now.

Today the manager sets `leaveApplication.LeaveTypeID` from the request's `LeaveType` string through `EmployeeEnums.LeaveTypeId`, and wraps the result in `(int)`. It does the same in two comparisons against `EmployeeEnums.LeaveTypeId(EmployeeEnums.ELeaveType.UserDefinedLeave)`: one gates the `Helper.VerifyEmployeeLeaveTypeAndCode` check, and one gates the derivation of `UDLeaveClassID`. For leave days, it computes `(double)(decimal.Round((decimal)leaveApplicationRequest.LeaveDays.Value, 4) + 0.0000m)` in two places: when no days have been taken yet, and in the hours branch.

The casts are noise, not a defect. `LeaveTypeId` probably already returns an integer, or a nullable one, so the `(int)` restates it. Assignment to the nullable `LeaveTypeID` and the `!=` and `==` comparisons work without it, through lifted operators. The same goes for `LeaveDays`: the `(decimal)` can only go if `LeaveDays` is a decimal, because `decimal.Round` has no double overload. So I expect that field to be a nullable decimal, and I'll confirm it on the request type before touching anything. `LeaveHours`, by contrast, still needs its `(decimal)` cast. It is probably a double, so that cast is a real conversion and stays.

I'm not changing how a missing leave type is derived from the reason, and I'm not changing how the rounding works. I'm only deleting casts the compiler would insert or skip anyway. Keeping the outer `(double)` and the `+ 0.0000m` matters, because `LeaveDaysTaken` is a double and the scale padding belongs to the existing rounding expression. Rewriting that expression would be a behaviour change, not cleanup. Rounding stays at 4 places with the same default mode.

The planning manager has the same pattern. `leavePlanning.LeaveHoursTaken` and `LeaveDaysTaken` get `(double)` casts on `HoursTaken.Value` and `DaysTaken.Value`. Those request fields are probably doubles already, so the casts go there too. Other managers that call `LeaveTypeId` or copy request doubles into entities still need a look, so I can treat the redundant casts the same way everywhere.

For edge cases, `LeaveTypeID` stays nullable, so the `HasValue` and `< 0` checks that follow still see null or a negative sentinel exactly as before. If `LeaveTypeId` returns a nullable value, the `(int)` cast today throws when it is null, so without it a null would reach the comparison instead. The days expressions read `.Value` exactly as before, so their null behaviour doesn't change. If I find `LeaveDays` is still a double, removing that cast will fail to compile, and I'll know immediately.

A test should pin down that a request with `LeaveType` set to the user-defined type still reaches the `UDLeaveClassID` lookup. It should also check that any other type combined with a `LeaveCode` still calls the type/code verification and rejects a mismatch with "Invalid combination of LeaveType and LeaveCode". It should check that `LeaveDays` such as 1.23456 is stored as 1.2346 in both the calculated path and the hours path. For planning, it should check that hours and days taken are copied through unchanged.